The test accessor for the absorption database's Database property does not work. Reading it casts the private list of real material entries directly to a list of accessor entries, which fails at run time. Setting it passes a list of accessors to the private setter, which expects real entries. Tests should be able to read the database as a list of entry accessors and change entries through them. Adding or removing items in the returned list should leave the database's own list alone. Tests should also be able to assign a list of accessors back, and null should work in both directions.

The getter invokes get_Database and then checks whether typeof(List<AbsorptionDatabase.DatabaseMaterialEntry>) is a subclass of BaseShadow. A generic List never is, so the AttachShadow branch never runs. The raw list then goes to a cast to List<AbsorptionDatabase_Accessor.DatabaseMaterialEntry>. Those are two unrelated closed generic types, so the cast throws InvalidCastException whenever the list is not null. The setter has the opposite problem. It only unwraps the value when the value is itself a BaseShadow, but a List of accessors is not one. So it hands set_Database a list of the wrong element type.

The generated pattern wraps element by element only for arrays, not for lists, so I am replacing it outright. In the getter, a null result returns null. Otherwise I walk the real list, wrap each entry with AbsorptionDatabase_Accessor.DatabaseMaterialEntry.AttachShadow, and collect the accessors into a new list. Each accessor points at the real entry, so changes made through an accessor reach the database. Adding to or removing from the returned list only touches the copy. That is a change in meaning compared with returning the list itself, and I think it is the honest behaviour for a typed view. The only other way to let tests grow the real list would be some kind of live proxy list, which is far heavier than a test accessor needs.

The setter does the reverse. A null value passes through as null. Otherwise I build a new List<AbsorptionDatabase.DatabaseMaterialEntry> from each accessor's Target and pass that to set_Database. A null element inside the value would throw when its Target is read, and I am leaving that case alone. The same broken IsSubclassOf check shows up for the Wall<byte> field in the GPU accessor. That one needs the same kind of fix, with a real Wall_Accessor<T> to wrap the field value.

Tests should pin down several things. Reading Database with entries present returns accessors whose Targets are the same objects as the entries in the database. A field changed through an accessor is visible in the database. Adding to the returned list leaves the count of the database's own list unchanged. Setting a list of accessors stores their Targets in order. Null in gives null out, for both the getter and the setter.